In PartsTests, OpenPanelClosesThroughItsButtonOrTurnsItselfOff copies the menu setup by hand so that it can create an Options panel before the BackButton starts. The copy can drift from the shared helper. The test should reuse the shared setup and still create Options before the first frame.

Today the helper Back() makes the BackButton, makes the Global GlobalScript wired to it, runs Host.Frame() and returns the button. The open-panel test cannot use it because it needs its CommonBackButton "Options" to exist and be enabled before the BackButton starts. So it repeats those same steps inline and slips Build.Make<CommonBackButton> in before Host.Frame(). If the menu setup changes, that copy has to be kept in step by hand.

I'll give Back an optional System.Action, defaulting to null, and invoke it after both objects are built but before Host.Frame(). Existing callers pass nothing, so nothing changes for them. The test then captures options through a closure and gets the same ordering, creation before the first frame. I prefer this to a separate helper that takes extra components because it keeps one construction path. A reasonable check is that the test still passes, which confirms Options is registered when BackButton starts.